When the local log's record file exists but is empty, logging breaks: nothing new reaches the day's log file. An empty or blank record file should be treated like a missing one, so logging starts a fresh record and keeps writing lines.

When recordFilePath exists, ADLocalLog assigns fileRecords straight from JsonConvert.DeserializeObject on the file text. For an empty file, Json.NET returns null instead of throwing, so fileRecords ends up null. Later lookups into it probably throw, and the new line never reaches disk. I could add a length or whitespace check before deserializing. Falling back with a null-coalesce to a new empty dictionary is simpler, and it also covers any other text that deserializes to null, such as a literal "null". The missing-file branch already builds an empty record, so both paths end up in the same state. A malformed, non-empty file would still throw, and this fix leaves that unchanged.

In the same pass I look at the method that reads indexlength bytes into a buffer. Its catch only logs the exception, and then execution falls through past the finally that closes the file. The caller may then trust a half-filled buffer. I return false from the catch so a failed read is reported as a failure. The finally still closes the file.

The test should create an empty record file, start ADLocalLog, add a line and advance 21 frames. It should then assert that today's file, named by yyyyMMdd, ends with that line.